The WelroNia stock transfer list handler stores its injected HTTP context accessor and WelroNia service in private fields whose names don't say what they hold: `_statecontext` and `_welroniaservice`. Other WelroNia handlers and the WelroNia service have similar fields that say little about what they hold, such as `cio`, `cip` and `bzn`. Readers have to trace each field back to its constructor to learn what it is. The fields should instead follow the project's usual descriptive, camel-cased naming for injected dependencies. Behaviour must stay exactly the same.

In CreateStockTransferListHandler the constructor receives `httpContextAccessor` and `welroNiaService` and assigns them to `_statecontext` and `_welroniaservice`. Handle uses the first to read the "StaffNo" claim from the current user. It uses the second to fetch the latest access token and to call CheckWelroNiaSetup, with or without `request.ConnectionID`. The naming is the whole problem. "statecontext" doesn't suggest an IHttpContextAccessor, and the all-lowercase service name doesn't match the camel-casing of the parameter it copies. The `_configuration` and `_exceptionLogService` fields in the same class already follow the convention I want.

The fix is to rename the fields so each one mirrors its constructor parameter: `_httpContextAccessor` and `_welroNiaService`. Then I update every use inside the handler. I'm choosing direct renames over switching this class to a primary constructor, which some sibling handlers such as ModifySysBarcodeScanRuleHandler already use. Changing constructor style here would touch more than naming and widen what reviewers have to check. The same pass covers those sibling handlers: `cio` and `cip` become `_dbContext`. It also covers WelroNiaService, where `bzn` becomes `_dbContext` and `_httpContextAccessor` already matches. Other files in the feature probably need the same treatment, and I'll grep for leftover old names.

The renamed fields are private readonly, so nothing outside the class can reference them. The only risk is a missed use, which the compiler would catch. I need to leave the order and arguments of every call alone. That includes the FirstOrDefault on the claims followed by `.Value`, which still throws if the claim is missing. The comments about which setup is checked and when `HasError` is set stay as they are. The connection-string lookup is also untouched.

No new tests are needed for a pure rename. The existing handler tests should still pass unchanged. That means covering both branches: with a ConnectionID the handler calls the CheckWelroNiaSetup overload that takes the ID, without one it calls the overload that doesn't, and a failed setup check still marks the item as errored. A successful build across the solution confirms nothing still refers to the old names.